The mark-item edit dialog, like the other imposition and resource dialogs in this module, still declares its OK and Cancel buttons through the old dialog button type. That type no longer matches the framework's dialog button API. The dialog should keep offering exactly OK and Cancel and should build against the current framework.

EditMarkItemFactory's constructor sets the title and then assigns Buttons from DialogButtonsType.OK | DialogButtonsType.Cancel. The sibling factories (add mark, edit page, printable area, custom note, AFPDS) are moving together to the framework's DialogViewButton values. This one has to follow, or the dialogs will disagree about which button type Buttons expects. I'll map OK to OK_BTN and Cancel to CANCEL_BTN, keep the flag combination as it is, and import VELDEVAN.Framework.Views so the bare name resolves. Fully qualifying the name at the one use would also work, but the other files use the import, so I'll match them.

The theme and pointing-device sizing branches stay untouched. This file already imports VELDEVAN.Framework.Printer. Other factories are switching their printer checks to the fully qualified VELDEVAN.Framework.Printer.DeviceInfo, so I should check whether anything here reads Printer.DeviceInfo and would hit the same ambiguity. A test should open the dialog and confirm it still shows exactly OK and Cancel.